In the older-parts tests, the setup that turns the track into a plain road with a single TUTENG obstacle 15 m ahead in the runner's lane, and then finds that obstacle, is written out twice. It appears once inside the shielded-run helper and once inline in the test about thrown coins and gems being reused. The copies can drift apart, and they make the test harder to read. I want this scenario written in one place and used by both, with no change to what the tests check.

Right now ShieldedTowardsAnObstacle does four things. It starts a run. It builds a PlainRoad with one ObstacleInfo of type TUTENG at z 15 and puts it in place with TrackIs(road, 0). Then it buys and uses the IP shield with gems. At the end it finds the single active object tagged SceneBuilder.OBSTACLE_TAG and returns it. The pooled-drops test repeats the same road-building lines by hand and does the same tag lookup to get its second obstacle. Only the run start and the shield part are specific to the shielded case. The road and the lookup are a setup of their own.

So I will pull out a helper that only lays the track and returns the obstacle, leaving StartRun and the shield out of it. The drops test is already mid-run when it needs its second obstacle, so it must not start a new run or buy a shield. I also won't make the shielded helper take a flag to skip the shield, because that would mix two scenarios. ShieldedTowardsAnObstacle will call StartRun, then the new helper, then buy and use the shield.

One edge case is ordering. The obstacle will now be looked up before the shield is bought rather than after. The lookup uses Single over active objects, and the track is built before the shield in both versions. So it should find the same single obstacle as long as the shield steps don't spawn or hide objects with that tag, which I should confirm. Nothing else has to change. The existing tests are the check: the shield tests and the coin and gem reuse test should pass unchanged.